The startup that assembles the lobby for tests cannot yet carry a player through creating a room. Creating an online room should end in that room's lobby with the player seated, and starting an offline match should load the game scene against a bot. Both paths need the room list, the room lobby and the room config panel to behave as they do in the real scene.

Today the prefab table has one entry, the main menu's game icon button. That is the only prefab the startup builds and attaches a project component to. Once the room list and the room lobby show up, they probably instantiate their own item prefabs: `RoomItem.SeatPlayerItemPrefab` for the seats of a listed room and `PresentRoomPanel.PresentItem` for each present player. They then ask those objects for `SeatPlayerItem` and `PresentItem`. Without table entries those fields are never filled, so the flow most likely fails as soon as the server's room appears. I'll add both to the same "Class.field:Component" string instead of special-casing them, so they are wired like the existing entry.

The offline confirm reads the room config's difficulty dropdown while that dropdown is hidden. The built panel's `difficultyGradeItemDropdown` has no options, so reading the chosen grade probably fails or gives nothing. I'll put the grades "1", "2" and "3" into each `RoomConfigPanel` right after the panels are assigned and before wiring runs. This mirrors what the scene lists rather than changing how the panel reads it.

Other parts move with this. `RoomConfigPanel` gains a default case that sends `CreateRoom`, and it now awaits the bot list instead of blocking on `.Result`. `PanelQuickMatch` fetches its icon last. A theory test covers both branches. Online, it checks that the lobby panel becomes active and that the server holds a room for game 7 owned by the player, with the player as a member. Offline, with `BotList` cleared, it checks that the Backgammon scene loads and that the active room has game id 8 and holds the player and bot 901, both seated and ready.